The comments above the Dimensions add-in's tests, and above the OLAP control tests, start with job codes such as "D1:", "D9/D11/D5/D14:" or "C11/D2:". The class summary also says the jobs are "JOBS D1-D14". These codes point to a numbered job list that someone reading the test file cannot see, so they add nothing. They also go stale whenever that list is renumbered or a test is regrouped. Each comment should describe only the behaviour its test checks, in plain words, so that the test suite can be read on its own.

Today almost every test comment in this class opens with one or more job tags before the sentence that describes the behaviour. Examples are "D7:" above the connections-dialog rename test, "D13:" above the Format Table tests and "D2/D10:" above the chart report test. The class's XML summary also says the tests cover "JOBS D1-D14". The description after each tag already says what the test pins down, such as a double-click drilling down, a filter for the measures being refused, or a narrower layout clearing the old report area. The tag in front adds nothing a reader can use.

The problem is that the tags depend on an outside numbering. Nothing in the code defines what D5 or D13 means, and several tests carry combined tags like "D9/D11/D5/D14". That shows the mapping is loose: one test spans many jobs, and one job, such as D13, is spread over many tests. If the list is ever reworded or renumbered, these comments would quietly become wrong. The test names and the prose already identify each test, so the tags are pure overhead.

I see two options. I could keep a cross-reference somewhere, for example in trait attributes or a table in the summary. Or I could simply drop the prefixes. Adding traits would make the job list part of the code's vocabulary, which is the opposite of what is wanted. The chosen approach is the smallest one. I strip each prefix, capitalise the first word that remains, and reword the class summary to "The Dimensions add-in's jobs through AddinModule's own Cmd* methods". The rest of that summary stays as it is: the sales cube's figures, and the report layout at B2 with years in row 2, the measure in row 3 and categories from B4. The test bodies, the [Fact] attributes and the method names are untouched, so nothing about what runs changes.

A few comments need care. Some are two-line comments where the tag sat in the middle of a sentence. The licence comment continues "behind the check," and the next line used to begin with "D2/D3/D8:". Dropping that tag leaves a capital letter mid-sentence, and I should reread that pair to see whether it still reads well. The embedded cube project test also has an inline comment inside its body, "D2: a report from the embedded cube project's connection", which needs the same treatment as the ones above methods. Several comments after the DllImport declaration sit at odd indentation. I keep the wording change separate from any re-indenting so the change stays easy to review.

The same convention runs through other test files. The OLAP control tests use "C11:", "C11/D2:", "D3/D7:" and "D11:" in the same way, and those prefixes go too. That keeps the suites consistent and stops a new comment from copying the old pattern. I should still search the rest of the test projects for remaining "D" and "C" job prefixes. I also need to check whether anything else in the project refers to these job codes.

Since only comments change, no new test is needed. What matters is that the project still builds and the existing tests behave exactly as before. The check I care about is that no comment still carries a job code, and that each one still describes its own test. I confirm this by reading them rather than by running anything.